The bandwidth code in the connection simulator uses variable names that say the wrong unit or the wrong meaning. A byte count is called kilobytes. A per-second bit count is called bytes. The "Actual" bandwidth series is called a limit. The details slot that holds a size in bytes is labelled as kilobytes. Readers trying to check the kbps maths are misled by these names, and that makes real unit errors easy to add later. Please rename them to match what they hold, with no change to behaviour or output.

Several parts of this file compute per-session bandwidth, and each one names its quantities wrongly. In the chart-building loop, the session-tooltip helper and the details helper, `dKilobytes` is set to `oS.responseBodyBytes.Length` plus `oS.oResponse.headers.ByteCount()`. That is a byte count. The kbps figure is then `dKilobytes / dSec / 128`, and the nearby comment says dividing by 128 is the same as multiplying by 8 bits and then dividing by 1024. That only works if the numerator is bytes, so the name contradicts the formula beside it. Someone who trusts the name might "fix" the divisor and break the result. I'm renaming it to `dBytes` everywhere it appears.

The chart arrays have the same problem. `dReqLimit` holds the measured kbps for each session and is plotted under the legend "Actual". The real limits are in `dReqMidpoint` and `dReqBulkLimit`, and the comment on `dReqLimit`'s own declaration already says "Actual Bandwidth Used". The curve built from it is called `curveReqMatching`, which says nothing about what it plots. These become `dReqActual` and `curveReqActual`, so the array, the legend text and the curve variable all agree.

In the per-second spreading loop, `iBytes` is `Math.Ceiling(dAvgBandwidth * 1000)`, or a millisecond share for partial seconds. The result is divided by 1024, and the comment there says values "under 1024 bits plot as 0". So the variable holds bits, not bytes, and it becomes `iBits`. I am only renaming here. The integer division, the start-second and end-second branches, and the way a session that starts and ends in the same second ends up with only its end-millisecond share all stay as they are. The details helper's `DETAILS_KB` constant indexes a string that reads "Size: … bytes.", so it becomes `DETAILS_SIZE`. Its value stays 2, and so does the text it formats.

One small tidy-up fits with this. `sMatchText[x]` is set by casting `oSelSessions[x]` to `Fiddler.Session`, but the array is already a `Session[]`, so I'm dropping the cast. It is harmless, and reading the element directly makes the line clearer.

I considered deeper changes. One was pulling the repeated bytes-over-seconds-over-128 calculation into a shared helper, since it appears three times with the same 0.001-second floor. Another was changing the integer division so small values don't plot as 0. I'm leaving both out on purpose. This change should be rename-only, so that reviewers can see that nothing about behaviour moved. Deduplication and any fix to the rounding deserve their own change with their own checks. The new names will make those later changes easier to review.

All the renamed identifiers are locals or method-level constants inside this file, and no other file changes with it, so nothing outside should need updating. I'll still check that no other code refers to `DETAILS_KB` or the old curve variable. As for verification, there is no logic to test. The things to confirm are that the project still builds, and that the chart series, the tooltip's "[x.xkbps]" string and the details strings give the same values as before for the same selected sessions. A quick before-and-after comparison on a few captured sessions would cover that.